When an entered position is valued for closing in the equity calculation, the closing price changes with the number of contracts held. The same bar should give the same open price whatever the position size, so commission and the adjusted last profit come out right.

Today, once `thisPos.EntryGrpPriceBar <= theBarIndex`, the closing price comes from `thisPos.PriceObj.Open(Math.Round(thisPos.Contracts))`. The contract count, rounded, is fed into `Open` as its argument. That parameter is probably a bar offset or index, not a quantity. So a one-lot position reads one bar's open, and a ten-lot position reads some other bar's open, or one past the available history. `closingprice` then feeds `Group.CommissionOneSide`, so the commission and `lastprofitadjusted` drift with position size. Slippage is not affected, because it uses `Instrument.MinMove`.

The fix is to call `Open()` with no argument, so the price is the current bar's open. Contracts still go to the commission call, which is where quantity belongs. I should check other `PriceObj` calls for the same misuse. A test should hold a multi-contract position, fractional sizes included, and assert that the closing price equals the bar's open and that commission scales only through `Contracts`.